In the billing and payment history, tapping a scheduled payment behaves like any other row: it just expands. There is no way from the history to cancel a payment that has not gone out yet. A scheduled payment should instead ask the customer whether they want to cancel it, showing the amount and date. All other payments should keep expanding as they do now.

Right now PaymentHistoryItemSelectedCommand forwards the tapped PaymentHistoryModel straight to HistoryItemSelected, the same handler the bill rows use. That handler only toggles expansion, so a payment with HasPaymentScheduled gets no special treatment. The view model already has what the cancel flow needs: a selectedPayment field, FormattedLabelText, and the ShowSchedulePaymentPopup flag. Payment taps just never reach them. I'll route the payment command to its own handler rather than branch inside HistoryItemSelected. That keeps the shared bill path untouched. When HasPaymentScheduled is false, the handler delegates to HistoryItemSelected and returns, so ordinary payments still expand.

For a scheduled payment, it stores selectedPayment, builds the question text, and raises ShowSchedulePaymentPopup. The amount uses two decimals and the date is formatted as M/dd/yy. I'll format with InvariantCulture so the dollar amount and date don't shift under other device cultures. The text carries <b> markup, so the popup label probably needs to render HTML. What actually happens when the user confirms still needs a look.

A test should check both branches. A non-scheduled payment should expand and leave the popup flag off. A scheduled one should set the flag, with text containing its amount and date.